In the object pool manager, every spawn and prewarm routine loads a template from the data resources into a local variable called `obj`, right next to `newObj`, which holds the spawned instance. In the routines that pool plain GameObjects both variables have the same type, so it is easy to mix them up. The drone spawn path also labels its drone lookup index as a ship index. I want these names to say what they hold: the template versus the instance, and drone versus ship. Behaviour must stay exactly the same. This is readability only.

Every pool in this manager follows the same shape. For ships, drones, bullets, in-game items, enemies, zone traps, bosses, generic in-game objects, decorates and lights, the code fetches a GameObject from `dataResource` into a local named `obj`. It then calls `GameObject.Instantiate` on that object, or on a component taken from it, and stores the result in `newObj`. The bullet, item, enemy and generic game-object prewarm loops do the same, except that they fetch once and instantiate `numberSpawn` times. The fetched object is never changed. It is only a template to clone, so calling it `obj` hides the one thing the reader needs to know.

The confusion is worst in the generic game-object pool. There `obj` and `newObj` are both `GameObject`, and a slip such as calling `GetComponent<AbsObjectController>().InitFisrt` on the wrong one would still compile. It would set up the shared template instead of the clone. Naming the template `prefab` everywhere makes that kind of slip stand out on sight. I want every routine to use the same word, so someone moving between the pools never has to wonder whether a different name means something different.

In the drone `New` path, the local from `DataConfig.HASH_ID_DRONE[id]` is called `idShipEncrypt`, although it indexes `listObjDrone`. It looks like it was copied from the ship routine. The drone prewarm routine already calls it `idDroneEncrypt`, so I use that name for the single-spawn path as well. The ship routines keep `idShipEncrypt`, which is correct there. They still load `listObjShip[0]` under the existing hotfix comment, and this change does not touch that lookup or the comment. Changing which ship prefab gets loaded would be a change in behaviour, and it belongs in its own piece of work.

I considered a shared generic helper that takes a prefab and returns an instantiated component. The code almost invites it, since every routine repeats fetch, `Instantiate`, then `InitFisrt` or `InitConstant`. I am not doing that here. The init calls have different signatures: ships take only an id, drones take an id and the manager, bullets and items use `InitFisrt(id, this)`, enemies use `InitFisrt(id)`, and generic objects init through `AbsObjectController`. The prewarm loops also differ in whether they `Store` into the pool or call `SetActive(false)`. A helper would need several overloads or delegates, and that is a real refactor with its own risk. A rename keeps the change mechanical and easy to review.

There are a few edge cases to check. Each rename is confined to one method or loop body, so the only real risk is shadowing. I still need to look at whether `ObjectPoolManager` or `Singleton<T>` declares a field or property named `prefab`. C# would let the local hide it without complaint, which would make later code confusing. The misspelled `InitFisrt` and the hotfix comments stay as they are. Renaming the method would reach into other files, and the task is limited to this one.

There is nothing new to test in behaviour, but verification should confirm that nothing changed. The project should compile cleanly with no new warnings about unused or shadowed locals. Each pool should hand out the same number of instances after prewarm as before. The first spawn from an empty pool should still produce an initialised instance of the correct prefab, especially for drones, whose lookup variable is the one being renamed. A quick scene run that spawns ships, drones, bullets, enemies, bosses and decorates would confirm that the templates are untouched and only the clones are initialised.